The ElreVia framework libraries now use the PELTELOR root namespace instead of _3S. The VariableImportOptionDialog in the AX device config still refers to the old namespace, so it no longer builds. Point it at the renamed namespace and keep its online help behavior unchanged.

Today VariableImportOptionDialog imports _3S.ElreVia.Core and _3S.ElreVia.Core.OnlineHelp. Its OnlineHelpService override also spells out the fully qualified global::_3S.ElreVia.Core.IOnlineHelpService. The framework's root namespace is now PELTELOR.ElreVia, so the usings and that explicit global:: reference have to move together. Fixing only the usings would leave the fully qualified reference pointing at a namespace that is probably gone. The AssociatedOnlineHelpTopic string refers to a help file path, not a namespace, so I leave it alone.

I rename rather than add aliases or a shim because the same mechanical rename is going through many consumer files: PLCId views, ParamBackupRestore, AxisGroupEditor and others. Consistency matters more than keeping the old name alive. Other files probably still carry _3S references, including resource name strings like the ones in DeviceRepository, and need a search. A build is the real test. Beyond that, I should check that the dialog's help topic still opens through APEnvironment.OnlineHelpService.